A histogram comment with no position typed in is supposed to sit at the middle of the axis the bars are drawn on. The editor adds comments this way. On a histogram whose bottom axis has minimum and maximum lines set, the comment lands in the wrong place. For a Likert scale of 1 2 2 4 5 with the lines at 0 and 7, the drawn axis runs from 0 to 7, but the comment sits at 3 instead of 3.5. Comments without a position should start at the true middle of the drawn axis, whatever the axis settings.

When a comment's LocationH or LocationV is not numeric, the text-line drawing in AxisTextDrawing falls back to the axis midpoint. It computes that midpoint as (horzAxis.Ref.Minimum + horzAxis.Ref.Maximum) / 2, and the same way for the vertical axis. That trusts the axis record's Minimum and Maximum to describe the range actually drawn. For a histogram that is not true. The tick set-up for the bars leaves the record at 0.5 to 5.5, which is a middle of 3. The minimum and maximum lines, 0 and 7, make the plotted range 0 to 7. So the record and the drawing disagree, and the comment follows the record.

The scale actually used to place things on the page lives in meta, in XMin/XMax and YMin/YMax. Those are the bounds the value-to-pixel mapping works from. Taking the midpoint from meta ties the default position to the same frame that converts the value to a pixel, so it cannot drift from the drawn axis. I could instead make the histogram set-up write the final range back into Ref.Minimum and Ref.Maximum. But other code probably relies on the tick values the record holds, so that change would spread. Changing the fallback keeps the fix local and also covers any other plot type where the record and the drawn range differ.

Numeric locations keep going through ConvertToScaledValue, so they are unaffected. For a log axis I still need to check that meta's bounds are in the same scaled units as the converted values; I believe they are, since the mapping uses them. For ordinary plots where the record already equals the plotted range, nothing should move. Whether any other caller leans on the Ref-based midpoint still needs a look.

The test should build the Likert histogram in the example, with bottom and top minimum and maximum lines at 0 and 7 and HistoScale set to 0. It adds an active comment with empty locations, renders, and draws just that text line onto a white bitmap. The text starts at the axis middle and runs rightward. A column a few pixels left of the pixel midpoint between Meta.AxisLeft and Meta.AxisRight should stay blank, and one a few pixels right should have ink. The old behaviour puts the text start left of centre, so it fails the first check. The temporary metafile is deleted afterwards.